The main window view model's helper names no longer match what they do, and call sites disagree with each other. The realm/status refresh still carries an old "native modules" name. The patch step is still labelled "modern". The launcher update check takes its quiet-mode flag under different names in different places. Calls should read consistently and say what they mean, so the startup, refresh, launch and logout flows are easier to follow and maintain, with no change in behaviour.

Today this part of `MainWindowViewModel` calls `RefreshNativeModulesAsync` after logout and during the periodic refresh. It calls `ApplyModernPatchAsync` twice in the launch flow: once before `EnsureFreshClientStateAsync(forcePatchPlanRefresh: false)`, and once when `PatchPlan?.HasWork` is true. The periodic refresh calls `CheckLauncherUpdateAsync(silent: true)`, but startup and the manual update path pass `automatic:` instead. That makes it unclear what the flag actually controls. I plan to rename the methods to `RefreshRealmStatusAsync` and `ApplyPatchAsync`, and give the update check one parameter, `silentWhenUnconfigured`. That name says the quiet mode only concerns the unconfigured case. Startup and periodic refresh pass true, and the manual path passes false.

This is a rename across the partial class, so every caller in every partial file has to move at the same time or the build breaks. That includes the market order, claim and cancel paths, the live preview, the update-prompt patch, and the `ApplyPatchCommand` wiring. `TrackRemoteEvent` and `TrackRemoteFailure` get their `extra:` argument renamed to `properties:` in the same sweep. `CatchUpAllDailyRewardsCommand` is pointed at `TryAutoClaimDailyRewardsAsync`, which probably still needs a look to confirm it does the same work. Nearby comments still say "modules" and may need rewording. Tests should confirm that logout and periodic refresh still trigger the status refresh, that launch still patches before the freshness check, and that the update check stays quiet on the automatic paths.